In the search results list, a result with some missing values, such as a slot that has a card but no connection details, shows its values in the wrong columns. The company name and card number slide left under other headings. Each value should stay under its own heading, with blank cells where nothing is known.

Each result row is built with the layout name in Text. The sub-items then follow the SortBy members in order: hotel IP address, account ID, key, description, company name, card number and expiry date. AccountID, Key, Description, CompanyName and CardNumber can be null, for example for a slot with a card but no connection details. SubItems.AddRange given a string array probably skips null entries rather than adding empty cells. If so, every later value moves one column left for each null, and the row no longer lines up with its headers or with sorting. The expiry date already avoids this because it is always a string, empty when there is no expiry.

The simplest fix is to coalesce each nullable string to an empty string where the array is built. That keeps exactly one cell per column, the same convention the expiry column uses. Building the sub-items one by one would work too, but it is wordier for no benefit. Hotel.IPAddress is left as it is; whether it can ever be null is still worth a look. The UI test should check the first seven cells of a card-only slot. It should expect the layout name and rack, then three empty cells, then the company name and card number, so the column positions are fixed.